The phone-switching test in the communicator tests passes or fails by timing. After a phone is selected, the connection flag is still set in the background, so the checks can read a value left by the previous selection. Each selection should instead be checked against its own settled result, so that a stale value never counts.

Today UsePhone waits only for the command center to change. The test then polls ConnectionToPhone with WaitUntil. That flag is set in the background after the command center. When two selections in a row expect the same flag value, such as true after the context load and true again after "211", the poll can succeed on the old value before detection finishes. To fix this, the shared helper should reset the flag to the opposite of the expected value before it runs the selection, then wait for both the command center and the flag.

For that, UsePhone has to work out the expected outcome itself. A command center exists when the softphone is active or the phone has a PhoneModel. The phone is connected when it has a command center and either the softphone is active, or LockIP is not set, or it is set and the company has an IP. Setup, the context load and the refresh-connections test go through the same helper. The test can then assert the flag directly, and it should pin down the "212" case with LockIP on.